Two end-of-run and meteor problems need regression coverage. The end menu does not count up the gold coins earned in a run on their own total, so EndTotalGold can disagree with the saved TotalGoldCoin. Also, when the meteor generator has an enemy manager, its spawn pass can put a stale object (whatever was spawned before) into the enemy car list, although meteors are spawned later and should never be there. The run tests should exercise both cases and fail if either comes back.

The end-of-run test sets only GlobalGameData.ThisTimeCoin to 25 before the fuel runs out. It checks that EndMenu/EndTotalCoin matches the saved TotalCoin, but it never earns gold, so the gold count-up in EndMenuControl.SetCoinText is never reached. I will also set thisTimeCoinGold to 5 and assert that EndMenu/EndTotalGold shows PlayerPrefs TotalGoldCoin once the menu settles. A non-zero gold amount is what reaches the new count-up branch. Comparing against the stored value, not a fixed number, keeps the check stable when earlier tests leave gold behind.

The meteor test turns on Gen_YunShi but never gives it a CarManager, so the generator probably skips its enemy-list step entirely. That is why a stale genObj from an earlier spawn could end up in the list without any test noticing. Meteors are not created on the spot. They appear when the warning slide-in finishes, so in that branch the generator has nothing new to register. Clearing genObj there stops the previous object from being added. To expose the fault, the test has to wire the generator's CarManager to the scene's EnemyManager right after it is enabled, as the JingChe path already uses that list.

After the existing check that a YunShi clone is active, I will wait about five more seconds so that several generation passes run with the manager attached. Then I will assert that no entry in EnemyCarList has a name starting with "YunShi". This covers both the meteor itself and the object from the pass before it. The JingChe assertion earlier in the test still confirms that real enemy cars are being registered.